Nothing in the save/load tests checks that a saved slot hierarchy can be loaded into a different world. That path matters for moving items between worlds. A regression could silently leave references pointing back into the source world or drop objects the saved item depends on. We want a test that proves such a cross-world round trip keeps values and hierarchy, remaps internal references, and carries external dependencies along.

The existing save/load tests only cover type encoding and decoding, such as round-tripping TestComponent and decoding "Sync<float3>". Nothing pins down what happens when an object graph leaves one world and enters another. The risky cases are references. A reference inside the saved subtree, from a component to a child slot or to a sibling component on that child, must resolve to the newly created copies in the target world rather than to the originals. A reference that points outside the subtree is the dependency case. With DependencyHandling.CollectAll, I expect the referenced object to be saved too and to come back as an object living in the new world.

So I'll build an "Item" slot with a "Child". Component a holds a plain value, a slot reference to the child and a component reference to b. Then b points at a component on an unrelated "Outside" slot carrying a distinctive value. After SaveObject and LoadObject into a slot of a second local world, the test should check several things. The loaded slot takes the saved name, and a2's value survives. a2.Target and a2.Other are the very instances found under the loaded slot (Assert.Same). b2's outside reference keeps value 9 and reports the other world as its World. I'm not pinning where the collected dependency gets parented, since that is probably an implementation choice.